When the optimiser builds hexagon fans around each vertex, the face that closes a full hexagon and the corner cap on open, boundary fans do not reliably connect back to the fan's first corner. The result can be a gap or a mis-joined triangle in the output mesh. Each fan should close on the exact vertex that was created as its first corner, so the generated surface stays watertight.

In this loop I declare two trackers, `firstVert` and `tmpVert`, both starting at -1. The corner loop and the sixth-corner call pass `tmpVert` by reference to `SetHexagonVertex`, and the closing step (`tmpVerts.AddIfUnique`) and the boundary `AddCornerVertex` call read `tmpVert`. Meanwhile `firstVert`, whose name describes exactly what this value is meant to be, sits beside it. The "create the first triangle" section between the declaration and the corner loop still needs a look to confirm whether it writes to `firstVert`. If it does, the two variables can disagree, and the closure reads the one that was never meant to carry the first corner. Either way, two names for one idea is how this goes wrong.

I'll drop `tmpVert` and route everything through `firstVert`: the reference into `SetHexagonVertex` for every corner, the value re-added to `tmpVerts` before the final `SetFace`, and the guard and argument for the first `AddCornerVertex` on non-six fans. I won't add a third variable or re-derive the first corner from `tmpVerts`, because that list is trimmed as the fan advances and no longer holds it. The `!= -1` guard stays, so a fan where no corner was ever recorded still skips the first cap. A test should build a closed six-petal vertex and check that the last face's vertices include the first corner's index. A second test should cover a boundary vertex with fewer petals and check that the first cap attaches to that same corner.